The code that builds the id-to-name lookup tables for EepromParameterId, EepromStringId and MiscellaneousType keys each entry by calling GetHashCode on the enum value. That only works because of how enum hashing happens to behave, and it hides the intent. The keys should plainly be each member's integer id, with unchanged output, in both API files that build these tables.

Each builder loops over Enum.GetValues for its enum and adds an entry keyed by value.GetHashCode(), with ToString() as the name. A comment on the EepromParameterId loop in each file explains that GetHashCode on an enum returns the underlying integer. That is true for an int-backed enum, but it is a detail of hashing, not a documented way to get the id. Anyone reading the key has to know that, and it would quietly give different keys if an enum were ever backed by a type whose hash differs from its value. The intent is to key by id, so an explicit (int) cast says exactly that. I'm using the cast rather than Convert.ToInt32 because the enums are used as concrete types in each loop and the dictionaries are already Dictionary<int, string>.

The same pattern shows up in two files, three loops each, so I'll change all six and cut the comment down to what still matters. Two members sharing a value still make Add throw on the duplicate key, and that behavior stays. A test should check that every member maps from its integer value to its name, for each of the three enums.